The stage tracker marks the wrong stages as failed. A stage the player lost can show the finished icon, while a stage they cleared can show the failed icon. This happens whenever the displayed stages do not start at stage zero. Each past stage should show its own real result, so players can trust the tracker.

In the loop that fills `stageSlots`, `i` is the slot position and `stageToDisplay` is the stage that slot represents. The sprite comes from `stageData[stageToDisplay]`. The "is this a past stage" check also uses `stageToDisplay < stageIndex`. But the lost check asks `StagesLost.Contains(i)`, which is the slot index. When `stageToDisplay` and `i` differ, as they probably do when the window scrolls past the first stages, the failed and finished icons are taken from an unrelated stage. `StagesLost` probably holds stage indices, given how the rest of the block indexes by stage. The fix is to test `stageToDisplay` instead.

The null guard on `StagesLost` stays, and nothing else in the block needs to change. A test should set a `stageIndex` large enough that the displayed window is offset. It should put a specific stage in `StagesLost` and check that the failed sprite appears on the slot showing that stage, not on slot `i` with the same number.